The grouping code that splits items by third stratum, Plot_ID, plot, year and species uses loop variables named item2 through item6. The numbers carry no meaning and make readers wonder whether the loops share data or depend on one another, which makes this already deeply nested section harder to follow and review. I'd like each loop to use a plain, consistent name for the current item so the grouping logic reads clearly. Behaviour must not change: the same buckets, in the same order, with the same keys.

The method builds nested groupings level by level. The first loop walks itemList and sorts items into buckets keyed by ThirdStratVar, keeping ThirdStratList and itemListByThirdList index-aligned, with bucket 0 holding the first item's value. The next loop does the same for Plot_ID over itemLst. The three deeper loops over itemLst2, itemLst3 and itemLst4 work differently: they start a new bucket whenever plot, year or species differs from the previous one, so they split on contiguous runs instead of looking values up. Each loop's variable has its own number, item2 through item6, even though none of them is used outside its own loop body.

The numbering is the only thing I'm changing. It suggests a link between loops that doesn't exist. Each variable is declared in its foreach header and used only inside that body, and every loop is a separate stage. Calling all of them item makes it clear that each loop is just "the current item at this level".

The main risk is C#'s scope rule. A local cannot reuse a name that is already declared in an enclosing scope, even when that declaration appears later in the outer block. The numbering starts at item2, so there is probably a variable named item somewhere earlier in the method. I need to check that it lives in a sibling scope and not in one that encloses any of these loops. I also have to confirm that none of the renamed loops encloses another. From the structure, each foreach closes before its results are added to the next outer list, such as itemListListListPlot_IDPlot, itemListListListPlotYear and itemListListListYearSpecies, and the deeper loops run inside outer loops over those results. That makes them siblings or descendants of finished scopes, not nested inside one another. The compiler gives the final answer, so a clean build is the first check.

I considered more descriptive names like thirdItem or plotItem. They add words without adding information, because the collection each loop walks already says which level it is at. A single consistent name is easier to scan. I'm also not restructuring the grouping, for example by pulling the two nearly identical lookup-based loops into a helper or switching to LINQ GroupBy. That would be a behavioural refactor with ordering risks, and the comment about ThirdStratList and itemListByThirdList alignment shows that other lookup methods depend on that exact bucket order. This change is meant to be a pure rename.

Nothing outside these loop bodies should need to change. The shared locals i, plot, year and species and the list variables keep their names and roles. If there are debugging aids or comments elsewhere that mention item2 through item6 by name, they would need updating. I'll search for those names in the file after the edit.

For testing, since behaviour should be identical, I want a test that pins the current grouping output. For the stratum and Plot_ID levels it should use items whose values reappear out of order, and check that later matches go back into the existing bucket and that bucket 0 matches the first item's value. For the plot, year and species levels it should check that a value reappearing after a different one starts a new bucket, because those loops split on runs. If that test passes before and after the rename, together with a clean compile, I'm confident nothing shifted.